The eye camera's post-render step is harder to read than it should be. It compares a boolean to a true flag and copies the camera texture into a null-initialised temporary before blitting. The code should be simplified so the distortion pass is easier to follow, with behaviour left unchanged.

In GVREye.OnPostRender the code sets hitboolcomp to true and compares GVRStereoConfig.LensCorrection against it. That is just a test of LensCorrection itself. It also sets afterDistortionTexture to null and then assigns CameraTexture to it only when CameraTexture is non-null, so the local always ends up equal to CameraTexture. That local then goes to Graphics.Blit. Neither local adds anything. I can test LensCorrection directly and pass CameraTexture straight to Blit.

The edge cases stay the same. When CameraTexture is null, Blit still gets null as its source. When LensCorrection is false, material is not reassigned, so any earlier material still gets used if it isn't null. The same cleanup fits GVRFace and js_Fade_InOut, which have the same redundant locals, casts and comparisons. A check should confirm that the distortion still renders with LensCorrection on and off, and with and without a camera texture.